Packet handlers across the protocol layer wrap every `GetPacket<T>()` call in an explicit cast to the same type `T`, for example in `GS_SELECTTICKET_SOL_ACK` and `GS_PLAYERACHIEVEMENTPOINT_SET_ACK`. These redundant casts clutter the handlers and suggest a type conversion that never happens. The casts should go, so the code reads plainly, with no change in behaviour.

In `GS_SELECTTICKET_SOL_ACK` and `GS_PLAYERACHIEVEMENTPOINT_SET_ACK`, each handler calls `kDeserializePacket.GetPacket<GAME.X>()` and then casts the result to `GAME.X`. Because the call is generic on that same type, the result is probably already typed as `GAME.X`, so the cast adds nothing. It only makes a reader wonder whether `GetPacket` returns something looser, like an object, and whether a real conversion is hidden there. The same pattern shows up in the quest and battle handlers. Nearby code also has cousins of it: a `(System.Int64)` cast on a value that is already `long`, and an `(int)` cast on `i32CharKind`. I'm cleaning those up in the same sweep.

I'm only deleting the casts, not changing how the handlers read packets. The order of reads from the deserializer has to stay exactly as it is, especially in the counted loops that read repeated entries. Before dropping any cast, I still need to confirm the declared return type of `GetPacket<T>`. If it returns `object`, removing the cast would not compile. The build is the main check. Handlers that read packets should behave exactly as before.